When a target interface is configured as Analog Devices, no interface settings object is created, so its Settings stays null. Analog Devices targets should get their own settings object, the same way J-Link, uVision and the other supported interfaces do. That lets their connection options be held and edited instead of silently missing.

SetSettings switches on InterfaceType and assigns a concrete settings object for most of the interfaces it has cases for, for example uVision_Settings for uVision. HEWTargetServer is deliberately left without settings. Analog_Devices has no case of its own, so it falls into the default branch and Settings stays null. The comment above the switch even names Analog_Devices as one of the types that ends up with null. That is the gap. The settings class for this interface probably already lives in the Common.Settings.Target.AnalogDevices namespace, as AnalogDevices_Settings, alongside the JLink and uVision ones. I still need to confirm that it has a usable parameterless constructor.

The fix follows the existing pattern. I import that namespace and add an Analog_Devices case that creates AnalogDevices_Settings and breaks, placed before default. The comment should then stop listing Analog_Devices among the null cases, while still warning that HEWTargetServer and unlisted types leave Settings null. A test should check two things. Setting InterfaceType to Analog_Devices should produce a non-null Settings of that type. HEWTargetServer should still produce null.